The text for the connection-status live tiles and the helper that builds StandardTileData are harder to read than they should be. Every Wi-Fi and cellular status string goes through a detour: the boolean state is turned into 1 or 0 and then compared back to 1. The tile-data helper also uses a meaningless temporary name and an extra variable before it returns. I want this code simplified without changing any visible behaviour, so the tile status wording stays exactly the same and the code is easier to maintain next to the similar background-agent code.

Today each of the four status blocks, for cellular alone, Wi-Fi alone, cellular then Wi-Fi, and Wi-Fi then cellular, reads DeviceNetworkInformation.IsCellularDataEnabled or IsWiFiEnabled. It stores the result in a local int, isCell or isWifi, as 1 or 0. It then tests that int against 1 in a ternary that appends either CommonEnabled or CommonDisabled. In the cellular-only case the enabled text also carries CellularMobileOperator, and in the Wi-Fi-only case it carries the result of GetSSIDName(). The int adds nothing. It is set from the boolean and compared straight back, so it only adds a step to read.

The fix is to use the boolean properties directly as the ternary condition and drop the intermediate ints. I considered pulling the repeated "label + CommonIs + enabled/disabled" pattern into a shared helper, since the code almost asks for it. But the single-connection variants append the operator name or the SSID, and the combined variants do not, so a helper would need parameters for that suffix. I'd rather keep the change small and plainly behaviour-preserving. Each property is still read once per string, as before, so there is no change in how often the network state is queried.

In the tile-data builder, the local `s` becomes `content` so the name says what it holds. The StandardTileData object initializer is returned directly instead of being stored in `data` first. The logic stays the same: content is empty unless AppSettings.UseLiveTile is true, and in that case it takes backContent. One edge to keep in mind is that backContent defaults to null. When UseLiveTile is on and no back content is passed, BackContent is null rather than empty, exactly as now. I'm not changing that.

The same style cleanup fits in nearby code. The update agent's TextCellular, TextWifi, TextCellularWifi and TextWifiCellular getters can return their expressions instead of assigning to `def` first. The launcher can switch on launcherType directly rather than copying it into `type`. In the map tap handler, the new Point is built from hitPoint.X and a second GetPosition call's Y. It should be replaced with hitPoint, which is probably equivalent because both calls are on the same event and element. There is also a stray double semicolon in the about view to remove.

For verification, a test should pin down the exact strings for each combination of Wi-Fi and cellular on or off. In particular, the single-connection enabled cases should still include the trailing space plus the operator name or SSID. The combined cases should have no suffix. The tile builder should be checked with UseLiveTile both true and false: the first should carry backContent through, and the second should leave BackContent empty. Title, images, BackTitle and Count should be copied unchanged.